Building a spectrum filter or extract-spectrum parameter set can misbehave. The filter's collision energy ends up shared with the source parameter set, so editing one changes the other. Supplying source spectra without a spectrum descriptor causes a null dereference. I want independent copies of each setting, and no crash when the descriptor is absent.

When the code copies settings from psetSpec into bdaSpecFilter, it clones FragmentorVoltage, CompensationField and the others. CollisionEnergy is the exception: it is assigned by reference. Any later edit to the filter's collision energy therefore also changes the caller's parameter set. Cloning it like its neighbours fixes this and keeps the block consistent. Further down, the guard reads "sourceSpectra != null || specDesc != null" but then reads specDesc.SpecType at once. If only sourceSpectra is given, that dereferences null. The inner branch for WavelengthMajorSpectrum or IntensityMajorSpectrum reads sourceSpectra.DataUnits, which also fails when only specDesc is given.

I am making the outer guard depend on specDesc alone, since that is what it reads. The inner condition will also require sourceSpectra to be non-null before looking at its DataUnits. With that, a missing descriptor skips the spectrum-type block, and a missing source skips the units check. Tests should cover three things: after building the filter, changing its CollisionEnergy leaves psetSpec untouched; passing only sourceSpectra does not throw; and passing only specDesc with a wavelength- or intensity-major type does not throw. In another place, m_OrdinalNumberList now takes the ordinalNumber read from the device row instead of psetSpectrum.OrdinalNumber, so the device lists line up.